The pistol skill state tests Unity objects with explicit `(bool)` casts, such as the muzzle effect prefab and the hit target's health component. Related files have the same kind of redundant casts. These casts add noise and should become plain implicit truthiness checks, with behaviour unchanged.

In this state, the muzzle flash is spawned only if `(bool)FirePistol2.muzzleEffectPrefab` is true. The debuff request in the bullet hit callback is guarded by `(bool)healthComponent`, then `alive`, then `FriendlyFireManager.ShouldDirectHitProceed`. Both casts are redundant. `if` on a `UnityEngine.Object` already uses its implicit bool conversion, which covers destroyed objects as well as null. Removing the cast keeps exactly that lifetime-aware check. I deliberately do not switch to `?.`, because it can behave differently for destroyed Unity objects.

I plan to do the same cleanup elsewhere: the `(bool)entityStateMachine` check on the "Reload" machine, the `(int)` cast on `LayerIndex.world.mask` in the raycast, and the `(MeshRenderer)` casts on `GetComponent<MeshRenderer>()`, which already returns that type. None of these should change what runs. A test only needs to confirm that the muzzle flash still appears, that the debuff still applies to living hittable targets, and that it is still skipped for dead or friendly-fire-blocked ones.